Across the Teamwork entry data-access class, and in several sibling classes, every method that opens a database connection stores the string that `OpenConnection()` returns in a local variable (`new_connection`, one misspelled `new_connction`, and elsewhere `con_string`, `obErr`, `outError`). None of these variables is ever read. They clutter each method, and names like `obErr` suggest an error result that nobody checks. The wanted outcome is that the update, delete, load and insert methods open the connection without these dead locals, and behave exactly as before.

In this class each method (update, delete, single load, full load into a list or `DataTable`, table creation, insert) opens a connection inside its `try` block and assigns the result of `OpenConnection()` to a string local. After that the method calls `BeginTrans`/`ExecuteTransactionNonQuery`/`CommitTrans` or `GetDataTable`, and never touches the local again. The value is dead. It only adds noise, and one copy even has a misspelled name. The sibling classes follow the same pattern with their own names, and some of those names hint at error handling that does not exist.

The plain fix is to call `OpenConnection()` as a statement and drop the assignment. I keep the calls where they are, because the order matters: the connection has to be open before a transaction starts or a query runs. I could instead discard the result explicitly, or start checking the returned string. Checking it would change behaviour, and I don't know what the string means in every case. Removing the dead locals is the narrowest edit.

I want the same cleanup in the category, time-tracking and product/Wareneingang classes so the pattern is consistent everywhere. If `OpenConnection` itself is changing its return type, every other caller in the project probably needs a look, especially any that actually reads the returned string. Nothing observable should change. A test should confirm that each CRUD method still opens the connection and performs its insert, update, delete or select as before, and that a failure inside the `try` still takes the same `catch` path.